When Player 1 glides slowly across the start line, the crossing should count just like a fast one: the ship passes through without being held at the line, and a new lap starts. Today the lap test only covers a teleport, not real slow movement, so a regression there would go unnoticed.

The lap test in TrackTests currently finishes the long second lap with Cross(), which places Player 1 on the line. That never checks real motion, where the physics engine's contact offset can matter. A ship that moves less than the contact skin each frame may be stopped at the line, or its trigger may not register. I want a helper, Fly(), that presses F, puts Player 1 at (-3, -24) and gives it a velocity of 8 along x, then waits 2 seconds. This exercises the actual slow path instead of a teleport.

After Fly(), the test should check four things. The ship ends up past x = 2.6, so it was not blocked. Time.time minus Line.lapStartPlayer1 lies between 0 and 2, so a new lap began during the glide. bestLapPlayer1 stays in 9–9.1, and SpeedRunScore(30) stays 0, because the slow lap took longer than 40 seconds. Other tests that set positions probably also need their velocity reset or their settling behaviour checked.